The signature editor in the main window should turn the [Standardschrift] placeholder into a basefont tag built from the saved default font setting. In the form, the string handling for this is wrong: Left and Right do not work as string functions there. The font size and font face should come out right.

Inside frmMain, the unqualified names Left and Right do not reach the VB string functions. They bind to the form's own Left and Right position properties, which are integers. So Left(Standardschrift, 1) and Right(Standardschrift, 1) are not string slicing at all, and the code probably fails to compile there. The module code can use these names freely, but the form cannot. The fix is to qualify both calls as Strings.Left and Strings.Right. The new ReadIni already uses Strings.Left in the same way.

I keep the Strings functions rather than switching to Substring. Substring would throw on an empty or Nothing Standardschrift. The Strings functions just return an empty string, and then Val gives 0 and the tag falls back to FontNames(0). As the comment says, the format only allows a single-digit size and a single-digit index, and I leave that as it is. I still need to search the rest of the form for other unqualified Left and Right calls used on strings. A test should check that "32" produces a basefont with size "3" and face FontNames(2).